Saved start times for huts, debris, upgrades, expansions, boosts, mines and similar objects are written and read using the device's number format. On comma-decimal locales, or after a locale change, timers can load wrong or fail to load. Saves should use one fixed format, and existing saves should still load.

Right now GetSaveObject stores m_startTime with a bare ToString(), and LoadObject reads it back with Double.Parse. Both calls use the current culture. A fractional time saved under a culture with a comma decimal separator turns into text like "1234,5". If the culture then differs at load time, parsing either throws or silently reads the comma as a thousands separator and produces a very different time. The same pairing appears in every helper that saves a timestamp, including DebrisSpawnerHelper's m_lastSpawnTime, so I want to fix all of them together rather than only this hut class. The integer fields such as m_numExplorations carry no decimal separator, so I leave them alone.

For writing, I use CultureInfo.InvariantCulture everywhere. For reading, I route every site through one shared Util.ParseSavedDouble. I prefer that over sprinkling invariant Double.Parse calls, because saves already on devices may hold locale-formatted text. I want a single place that parses invariant text first and then decides how to handle older strings. That helper still needs careful review for the ambiguous comma case. I also update the comments that name double.Parse. Tests should cover a round trip under a comma-decimal culture, invariant text loaded under any culture, and a legacy locale-formatted value.